The main form's designer code still carries placeholder and unclear names from the form designer. The "Edit configuration settings …" tray menu item is called toolStripMenuItem1. A separator is called toolStripMenuItem3, even though it is a ToolStripSeparator. The form's ErrorProvider is named exerrorProvider, which is confusing. The form's code-behind has similar problems, such as a field named _OperationTypes and loop variables named z. I want these members to have descriptive, consistent names so the form is easier to read and maintain. Behaviour, layout and menu text must stay the same.

The designer file builds the tray context menu contextMenuStrip1. The menu item whose text is "Edit configuration settings …" is declared and initialised as toolStripMenuItem1, and its Click is wired to toolStripMenuItem1_Click. The separator between the About item and Exit is a ToolStripSeparator but is named toolStripMenuItem3. That name suggests a menu item, not a separator, and the same menu also holds the properly named toolStripSeparator1. The ErrorProvider component is called exerrorProvider. The "ex" prefix has no clear meaning. None of these names say what the member is or does.

This is a pure rename, so the plan is simple. toolStripMenuItem1 becomes editConfigurationToolStripMenuItem, toolStripMenuItem3 becomes toolStripSeparator2, and exerrorProvider becomes errorProvider. Each rename has to be applied everywhere the member appears in the designer file: the constructor call, the entry in the Items.AddRange array, the property block and its comment header, the Name string, the field declaration, and, for the ErrorProvider, the BeginInit and EndInit casts. I also update the Name property strings to the new identifiers so that the designer's serialized names match the fields. I keep the Size values, the menu text and the order of items in AddRange exactly as they are, so the menu looks and behaves the same.

The event handler has to be renamed too. The designer now wires Click to editConfigurationToolStripMenuItem_Click, so the method in the code-behind must carry that name, or the build breaks. I could keep the old handler name and only rename the field, but a handler called toolStripMenuItem1_Click next to a field called editConfigurationToolStripMenuItem would keep the confusion alive. Any code-behind references to exerrorProvider, probably in the routines that show and clear error state, also need to point to errorProvider. I still need to search the code-behind for every use of the three old names.

While I'm in the code-behind, I'll tidy the naming there the same way. _OperationTypes becomes _operationTypes to match the other underscore-prefixed camelCase fields such as _operationMap. In the constructor loop that adds each operation type panel to maincontentPanel, docks it, hooks ExpandedChanged, SizeChanged and StatusChanged, and calls BringToFront, the loop variable z becomes operationType. The existing comment about z-order stays as it is. In the results loop over context.ops, z becomes op. In that same method, textout is declared as an empty string and assigned straight away on the next line. I merge the two into a single initialisation. That merge doesn't change the result.

I need to watch a few things. The designer's Name strings matter if anything looks controls up by name or relies on serialized names. I should check for resource entries keyed by the old names. I also need to check for other partial-class code that references the old fields. The .resx file might hold entries keyed by the old component names, so I should look at it. The comment header blocks in InitializeComponent should match the new names so the designer stays consistent.

No new tests are needed for the behaviour, because nothing functional changes. What's worth checking is that the project builds, and that the tray menu still shows its items in the same order with the same texts. Clicking "Edit configuration settings …" should still open the configuration path. Error display through errorProvider should still work, and the operation type panels should still stack in list order below the header, error and loading panels.